The event trade tests carry the internal tag "J50" in their class summary and in the comment above ExchangeEventItems. That tag means nothing to anyone reading the tests. The comments should describe the behaviour in plain words, without the cryptic label, so the tests stay readable on their own.

The summary on EventTradeTests calls the feature "The event exchange (J50)". The comment above ExchangeEventItems starts with "J50:". The rest of each comment already says what matters: the seed's event items 301 ×20 and 302 ×5, the exchanges 6, 7 and 8 from data/events.json, and the steps of the test. So the tag adds nothing and only points at something outside the file. I drop it and keep every other word, capitalising "The" where the comment now begins with it. Test code and assertions stay untouched.

Other test files probably use the same tag style, though this change spans only this file. I still need to check for "J50" or sibling tags elsewhere and clean them the same way, so the comment style stays consistent. No behaviour changes, so no new test is needed. The existing ExchangeEventItems fact should still pass unchanged.